When a borderless form is set so that its window size cannot change (toolbar mode), the window stops responding properly. When resizing is allowed, edge hit-testing gets the cursor position wrong on multi-monitor setups with negative coordinates, and on 64-bit processes. Both cases should behave correctly.

In the WndProc branch that handles hit-testing, if CanChangeWindowSize is false the code breaks out of the switch without ever calling base.WndProc(ref m). The message is then never handled by default processing, so the form gets no proper hit-test result and probably can't be clicked or dragged normally. I'll call base.WndProc before the break, so toolbar mode still gets default handling and only the custom edge detection is skipped.

The second problem is how the point is decoded. Casting m.LParam straight to int can overflow on 64-bit. Masking with 0xFFFF also throws away the sign, so a screen coordinate left of or above the primary monitor becomes a large positive number, and PointToClient then gives a value that never lands within 5 pixels of an edge. Reading it via ToInt64 and casting each 16-bit half to short keeps negative coordinates. A test should check edge resizing on a secondary monitor placed to the left, and that toolbar-mode forms still respond.